The object-graph types expose accessors that nothing uses: a syntactic-tag check on graph nodes and a public getter for a dependency's wrapped module dependency. Trim these so the public surface stays minimal and matches what callers actually rely on.

ObjectGraphNode already exposes IsSymbolic next to Tag and the Tags constants. IsSyntactic only compares Tag with Tags.Syntactic, so any caller can do that comparison itself. DependsOn keeps the wrapped module dependency in an internal readonly field, and its equality and hashing use that field directly. The public Dependency property only repeats that field for code outside the assembly. A new index file is being added alongside this one, and apart from Identifier it also keeps its state in internal fields without public getters, so dropping these two accessors makes the graph types match that pattern.

I have not confirmed that no other code calls IsSyntactic or DependsOn.Dependency. Before removing them I need to search the project and any dependent projects, and switch any caller to a Tag comparison or to the internal field. Equality and hashing do not change. The test is simply that everything still builds, and that existing equality tests on DependsOn and graph nodes still pass.